The header comment at the top of the code-built Missions game scene undersells what the scene holds. It omits the number of career levels and what each level's task brings out, such as cut grass, bales or a feed sack. Maintainers reading the header should get an accurate picture of the scene's contents without digging through the body.

The header comment describes the career levels in TaskController.tasks, indexed by PlayerData.missionLevel. It says levels start at 1 and 0 is a placeholder, and that there is one level for each task kind TaskController.Init knows. That wording suggests a one-to-one match between levels and kinds. The body sets up 30 levels, and several probably share a kind, so "each of a task kind" is the accurate phrasing. The comment also never mentions the objects a task spawns, such as cut grass, bales or a feed sack. I should still check that the body builds those.

This touches only the comment, so I keep it compact. I state the count of 30 and what each task brings out. I leave the parts about the tutorial, the refuel checkpoint route, the free-ride givers and the logging truck as they are. No code changes, so there is nothing for a test to pin down. I do need to confirm that the count of 30 matches the number of entries the scene actually builds.